Several test files each draw their own "no answer sheet" picture inline: a white 640×480 page with one black blot. These copies can drift apart; one of them does not even fix the pixel format. The tests should share a single source for this picture.

This recognition test builds a 640×480 Format24bppRgb bitmap, clears it to white, fills an ellipse at 300,200 sized 40×30, and saves it as a BMP. Only then does it hand the file to ImageCard. The webcam test's Show does the same thing, but with new Bitmap(640, 480) and no pixel format given. The scan test's Draw does it again by clearing and repainting over an existing image. SheetPainter already draws real sheets, so a blank-page painter belongs next to Paint there. I'll use the Format24bppRgb variant so that every caller gets the same pixel format this test relies on.

In this file I replace the inline block with SheetPainter.PaintWithoutFrame(file) and keep the temp path and everything after it unchanged. The other tests switch over in the same way. Nothing new needs testing here: this test should still behave exactly as before on the same picture, and the expected result it asserts stays the same.